In GameStateManager's level-completion code, the computed index of the next level is stored in a variable called `temp`. The name says nothing about what it holds, so the progress check that decides whether a level unlocks is hard to read. Rename it to something descriptive, with no change in behaviour.

On completion, the code builds an index from `CustomLoadingManager.world * GameState.size + CustomLoadingManager.level + 1`. It compares that index with `GameState.progress`, and only calls `GameState.advance()` when the run is not a challenge and the two values are equal. The comment already explains that this is the next level number. The variable holding it is still called `temp`, so the key condition reads as a comparison against something throwaway. I am renaming it to `nextLevel` because that matches the comment's wording. It also makes clear that progress only advances when the player finishes the furthest unlocked level.

This is a rename only. The arithmetic, the analytics calls and the condition stay exactly as they are. The same cleanup of vague local names is going on in the music and player-control scripts. A test should check that completing the furthest level still advances progress, and that replays and challenge runs still do not.